The BELMEVANMarkerStyle3D constructors track whether construction finished with a local named `flag`, which says nothing about its purpose. This makes the cleanup in the finally block harder to follow. Rename the variable so the constructor reads clearly, in line with the tidy-up across the sibling style and material wrappers. Keep the behaviour exactly the same.

Both BELMEVANMarkerStyle3D constructors use a try/finally with a boolean named `flag`. It starts false and is set true only once `m_pStyle` and `m_bDisposable` are assigned. If it is still false in the finally block, `base.Dispose(true)` runs so that a half-built object holds nothing. The copy constructor relies on this when a null source throws at `style3D.m_pStyle`. The internal constructor sets the flag in both branches. In the `bCloned` branch it takes an owned copy via `Module1.afxi`, and in the other branch it borrows the caller's pointer with `m_bDisposable` false. The logic is fine; only the name is unhelpful. Renaming the local to `constructed` makes the finally condition read as "if not constructed, dispose", and the comments already describe it that way.

I keep this a pure rename. I leave the ordering of the assignments alone, and the point where the flag is set and the `base(null, false)` calls stay as they are. The same rename is happening in BELMEVANPipeLineStyle3D, so the wrappers will read alike. There is no behaviour to pin down beyond what existing tests cover. A quick check is enough: copying from null still throws, and both `bCloned` paths still set `m_bDisposable` correctly.